The XML documentation on Key16 and the related table reference constructors describes members in terms of context a reader cannot see or check. It calls the int and string constructors another form of something rather than saying what they do, and it speaks of "the tree" and "this tree's own range" without explaining either. These comments should state directly what each constructor and constant means, so IntelliSense and generated docs make sense to anyone using the library.

Several summaries in Key16 define things by comparison instead of stating them. The Key16(int) summary puts the real behaviour, keeping the lower 16 bits like the int conversion, inside a parenthesis behind a vague framing. The Key16(string) summary only relates the constructor to Parse. TEXT_CONC says "the tree gives it no number of its own" before finally giving key 0. The technic colour range comment and GetNormalizedMockSubColor also lean on "this tree". None of this helps a caller. I will rewrite each summary to lead with the fact: the int constructor behaves as the int conversion does, the string constructor behaves as Parse does, TEXT_CONC is key 0, and the keys carry no mock sub colour. UsedMeasurementOrFormulaReference's int constructor gets the same cleanup, and I should probably search the other data classes for the same wording so the documentation stays consistent.

This is documentation only. Constructor bodies, the TEXT_CONC, UnassignedYarnKey and None values, and the normalisation result stay as they are. No behaviour changes, so no new test is strictly required. Because the comments now say plainly that Key16(int) matches the int conversion and Key16(string) matches Parse, a small test checking those equalities would keep the docs honest. It should include an int wider than 16 bits, so the lower-16-bit truncation is pinned down.